When a new scheduler task is added with no connection and no e-mail recipients, saving the scheduler configuration does not give a file that reloads to the same task. Such a task should save, and on reload come back with no connection and empty emails. Otherwise users cannot rely on creating tasks step by step.

A task built with `new Task(name, TimeZoneInfo.Utc, null)` has a null `Connection` and no recipients. The scheduler config probably writes tasks assuming both are set. So either `Save` fails, or the reloaded task differs: a placeholder connection, or `Emails` coming back null rather than the empty string. I still need to look at how the task serializer handles a missing connection and an absent emails node. The fix belongs in the save/load path, so that a missing connection is written as absent and reads back as null, and missing emails read back as "". Forcing defaults into the constructor would be the wrong place.

The test should start from the existing old-format file (`OldConfig`), so the save also covers an upgrade of a real config. It adds the bare task, calls `cfg.Save()`, reloads with `CreateFromFile`, and finds the task by name. It then asserts `Connection` is null and `Emails` equals "". It should not assume anything about the tasks already in the file beyond their surviving the reload.